The match-result and regex helpers in this module use type names that say nothing about what the types are. Match results over C strings, single sub-matches, the vector of sub-matches, the compiled regex and the vector of strings all carry short opaque names. Reading or changing these helpers means working out from byte offsets and element sizes which structure is meant, and similar vectors are easy to confuse. I want each of these types to have a name that says what it is, everywhere it is used, with behaviour and memory layout left exactly as they are.

Today these helpers work almost entirely through raw offsets. MatchResultsTidy reads a buffer pointer at offset 4 of the results object. The vector helpers keep first, last and end-of-storage at +4, +8 and +12. The sub-match vector steps in 12-byte elements and caps its size at 357913941, while the string vector steps in 28-byte elements and caps at 153391689. RegexMatch passes str plus strlen(str) as the end pointer. None of this logic needs to change. The trouble is that the parameter types are boost.aan, boost.aap, std.aao, boost.yz and std.el. Those names carry no meaning, so the only way to tell a sub-match vector from a string vector is to check the element size in each body.

Renaming the types is better than adding comments, because the compiler then checks the names. If a helper written for C-string sub-matches is handed the string vector, it fails to compile; a comment would not catch that. I also don't want wrapper structs or a change to how the helpers address memory, because the offsets and sizes have to keep matching the native layout. A rename leaves every pointer cast and offset as it is. My mapping is: the C-string match results become boost.cmatch, the sub-match becomes boost.csub_match, their vector becomes std.CSubMatchVector, the regex becomes boost.regex, and the 28-byte string vector becomes std.StringVector. The nested const_iterator and iterator types keep their positions under the new outer names.

Overloads need care. VectorConstruct, VectorBuy, VectorMaxSize and VectorDestroy-style helpers exist for both the sub-match vector and the string vector, and C# picks between them by parameter type and count. The two vectors must therefore stay distinct types. The same applies to the std::string-based counterparts the rest of the module uses: the C-string results and vector need names that cannot be mixed up with smatch, ssub_match and SubMatchVector. The two DestroyRange overloads differ by their argument count and the two IteratorCategory overloads by their argument types, so I will check each one after the rename.

The rename has to reach every declaration and use, not only this file. That includes the type definitions and the extern declarations that take the regex or the string vector, such as wig, wlc and siw. It also includes ElementConstIteratorAdvance and the vector swap, assign and tidy routines apgp, apgt and apgx, which take the string vector. Some related types stay as they are for now, namely std.aam, std.z, std.iy and boost.aat, because I'm not yet sure enough what each one is to name it. The cast of the string vector to std.iy in VectorUninitializedFill and its neighbours must still compile once the type is renamed.

Nothing at runtime should differ. Any code that still uses an old name will show up as a build error, which is the check I want. I will search for leftover uses of the old short names in the files I'm not touching directly, since other partial files probably refer to them.

Tests should pin down behaviour that depends only on layout and should pass unchanged. IteratorDifference on the string vector gives 3 for iterators 84 bytes apart. IteratorAdvance on the sub-match iterator moves by 12 bytes per step. The two VectorMaxSize overloads still return 357913941 and 153391689, and calls still resolve to the right one. RegexMatch still passes str plus the string's length as the end pointer. MatchResultsTidy and MatchResultsDeletingDestroy still release the inner buffer found at offset 4.